Playing a level with a Swiftness tower next to other units can produce script errors part-way through. This happens when a nearby ally is sold, upgraded or killed. The Swiftness aura should keep working, and a full level with that mix of units should play out without any script exception or "has no receiver" message. We need a regression test that catches this.

The Swiftness aura is applied over `_aoeSpelltargetAllyList`, and it walks every entry. A comment there admits that, unlike the other ally auras, it does not filter out dead allies. When an ally in range dies, or is sold or upgraded, its entry probably stays in that list. The aura then calls `GetComponent<GameBaseUnitScript>()` on it and touches `_moveSpeedExtra`. The engine does not surface that as a thrown exception in the test. It logs it to standard error, either as an exception or as a message with no receiver. The fix that fits the codebase is to do what the other auras do: filter with `GameBaseUnitScript.IsDead` and take a `ToList()` snapshot so the list can change during the loop. Trying to purge the list on every death would mean touching each way a unit leaves play.

For the test, I need to catch what the engine writes to `Console.Error`. So I swap in a `StringWriter` around the play, restore the real writer in a `finally`, and assert that the log contains neither "Exception" nor "has no receiver". The scenario puts Swiftness beside a Club Smash that gets sold, another that gets upgraded, Storm Bolt and Over Clocking, and a GunFire1 crossbowman. Once the crossbowman is attacking, I set its health to 0 and fight on until the game returns to Build mode. At the end I also assert that the player's current level is still 1.